When the Galton channel is rebuilt in play mode, the old generated edges are still present until the end of the frame. The new build can find and reuse those doomed edges instead of making fresh ones, which leaves broken or missing channel edges. A rebuild should only ever see the new edges.

Right now DeleteGeneratedEdges walks toDelete backwards. In play mode it calls Object.Destroy, and in edit mode it calls DestroyImmediate. Destroy does not run until the end of the frame. So after the delete and the createdEdges.Clear(), the old edges still sit under their parent, and the scene lookup in CreateEdge can return one of them. The existing comment even admits this. Clearing the cache alone can't fix it, because the lookup goes through the hierarchy, not the cache.

In the play-mode branch I'll detach each edge with transform.SetParent(null, false) before Destroy. That takes it out of the hierarchy that lookups and collection search, while it waits to be destroyed. I'd rather not switch to DestroyImmediate at runtime. It is discouraged in play mode, and detaching is cheap. The edit-mode path stays as it is. The side route builder has the same problem, so it gets the same detach. Both comments need updating. A test should rebuild twice in one frame and check that every edge CreateEdge returns is new.